When a campaign row is synchronized, the campaign type is stored as a bare literal 1. Nobody reading the code can tell which campaign kind that means. The sync should use the project's named campaign-type value for web returns, so the intent is clear and stays consistent with the rest of the code.

In the synchronization routine, each campaign row is inserted with parameters taken from the row (date, validity date, total clients, establishments). The @TypeCmp parameter is the one value hard-coded as the integer 1. The project already has an enumeration, Names.TypeCampagneBdd, and WEB_RETOURS is probably the member meant by that 1. I'll use the enum member cast to int, so the value sent to the database parameter is still an integer. I won't add a new local constant, because that would duplicate a definition that already exists.

The key edge case is the numeric value itself. I still need to check that WEB_RETOURS really equals 1 in the enum definition. If it doesn't, this becomes a behavior change for stored data instead of a clarification. A test should insert a campaign through this path and assert that the stored type column equals the WEB_RETOURS value. Other places that use the same literal may deserve the same cleanup, but that needs a separate look.